In BSStoreMenu, the two campaign-mode handlers that build a fake match result use a cryptic local named `mi`. Readers have to look up what it holds. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Both handlers in BSStoreMenu work the same way when ScreenManagerSingleton.Instance.isOnCampaignMode is true. Each creates a MatchInfo, sets teamAScore and teamBScore, assigns it to CampaignManager.instance.matchInfo, and then calls SceneLoader.LoadScene("ScreenTest"). The first handler sets 99 to 0 and the second sets 0 to 45. The object is stored in a local named `mi`, which says nothing at a glance. I'll rename it to `matchInfo`, matching the type and the CampaignManager field it feeds, so each line explains itself.

This is a pure local rename, so no other file needs changing. The existing comment about setting the result before the scene loads stays, and so does the order: the assignment still comes before LoadScene. I'm deliberately not merging the two handlers into a shared helper or switching to an object initializer, because that would reshape the code beyond a naming cleanup. No new test is needed. The only thing worth confirming is that the project still compiles and the campaign win/lose flow still passes the same scores.